The form data source extension for DLWIPVendEditInvoice on VendInvoiceInfoLine exposes ten public static pre/post delegate fields named rl through ru. The names say nothing about which event each one is for. Anyone wiring up or debugging a handler has to guess. Each field should be named for the data source method and phase (pre or post) it serves, so the extension can be read and maintained.

The class declares ten public static XppPrePostDelegate fields with opaque names, rl through ru, next to the ConditionalWeakTable host-to-extension map. They come in five pairs. I take the pairs to be pre and post hooks for the data source methods write, initValue, create, active and modifiedField, in that order. That ordering is my inference, so before I rename anything I need to confirm it. I'll check where each field is invoked or subscribed and make sure every field gets the method and phase it actually serves. A wrong mapping would quietly mislabel a hook.

The rename itself is mechanical: writePreHandler/writePostHandler and likewise for the other four methods. The fields are public static, so any code that names rl–ru breaks, and I need to search the project for every reference and update it. The types stay XppPrePostDelegate, and the constructor and extension map are untouched. A test should verify that subscribing to each renamed delegate fires on the matching method and phase. One case worth checking is that modifiedField's post handler still fires after the field change.